The limited-time offer dialog has some awkward, noisy code. The countdown string is assembled from a temporary string array and joined by a separate call, and the store is opened with a redundant cast to the UI base type. I'd like this tidied so the intent reads plainly, in line with the same cleanup in the main menu and item store dialog. Behaviour must not change.

The time formatting routine splits the remaining seconds into hours, minutes and seconds. It pads each part through formatTime, puts the parts and the colon separators into a local string array, and passes that array to string.Concat. Plain string concatenation of the same five pieces produces the same "HH:MM:SS"-style result, and the C# compiler lowers it to a Concat call anyway. So I can return the expression directly and drop the throwaway array. The hour value isn't capped, so large hour counts still print however formatTime renders them. That is unchanged.

In the sure-dialog button handler, the call to changeUI casts UIStore.instance to UIBase. UIMainMenu passes the store and the other screens to the same method, and UIItemStoreDialog passes this. Both get the same treatment, so I drop the cast here too. This is a behavior-preserving change only if UIStore.instance's static type is already a UIBase subtype and changeUI has no overload that would be picked differently without the cast. I should check the UISwitcher signatures for that. There's no new behavior for a test to lock in beyond confirming the countdown text and the store transition are unchanged.